Holding a finger on the selected hotbar slot does nothing, so players cannot drop the item in hand. Holding the selected slot should fill the drop gauge and, once it is full, throw one of that item ahead of the player. Letting go early should drop nothing.

Today each hotbar entry in the scene setup gets only a UIButton whose onClick stores the tapped index in UIPlayingItemButtonEvent.currentIndex and selects the slot. The drop gauge sprite, dropPercentageMask, is wired over the hotbar, but nothing reports a press or release on a slot. HandHolder can only cancel and hide the gauge. The missing piece is press-state input. A click fires only on release, so it cannot time a hold. I am adding a UIEventListener to each entry, and a UIPlayingItemButtonEvent component that hooks its onPress in Start.

That component starts the drop only when the pressed entry is the current selection. On release, or on a press on any other slot, it cancels. HandHolder holds the timing and the spawn. The listener does not have to be added before the event component for Start to find it. The UIButton click stays as it is.

Edge cases: an empty hand must not start the gauge, and releasing early must reset the gauge and leave the item count unchanged. A test should press Item2, check that the gauge is partly filled, release, and check that the gauge is hidden and the count is still 1. It should then hold to completion and check that the count is 0 and that a FallObject for the sword exists.